Warehouse sorting currently decides where an item goes purely by what each chest already contains. A single-type chest gets more of its item, and everything else is a catch-all fallback. Players cannot reserve a chest for something by labelling it, cannot mark a chest as "misc" so it only takes leftovers, and cannot say which of several chests for the same item should fill first. Sorting should honour chest labels: labelled chests receive what their label names, misc chests act only as fallback, and numbered labels set fill order. Chests that already hold the item should still come first.

Right now the sorting loop builds `typedTargets` as a fallback list. It holds every store whose inventory is unreadable or is not a single item type. For each item, the loop also builds `orderedTargets` from stores whose inventory is readable and accepts the item through `CanMergeItem`. That list is ordered by `FreeCapacity` ascending, then by distance from the input descending, and the fallback list is concatenated after it. Labels play no part. A chest a player names for one item can be filled with anything that merges into it, and there is no concept of a misc chest.

I want one scan-level context carrying `id`, `this`, the registry and the labels, plus a per-item context built on top of it. Bundling these keeps the ranking functions usable inside LINQ key selectors without threading several parameters through lambdas. The scan-level `ScanScope.IsMiscChest` adds misc chests to the fallback set. The per-item `LabelScope.Accepts` filters the primary candidates: a labelled chest takes only what its label names, and an unlabelled chest takes what it already holds alone. Ordering becomes `MatchRank` descending, so chests already holding the item rank first. `FillPriorityOf` comes next for numbered labels, and the existing capacity and distance tie-breakers stay. Making labels one more tie-breaker after capacity would not give the player real control over fill order, so priority has to rank above capacity.

One edge case: a misc chest that also happens to be single-type could appear in both lists. `Accepts` probably needs to reject misc chests so they are not offered twice. The label parsing, the scope types and where `labels` comes from live elsewhere and still need writing and a check. Tests should pin several things. A labelled empty chest receives its item. A labelled chest refuses other items. A misc chest gets only leftovers. A lower-numbered priority fills before a higher one, and an existing holder beats both.